The SystemDirector builds its state table by reflection. It turns each TelnedexSolvatoStateId into a class name string and loads that type through Activator. The Service id gets a hand-coded special case. A renamed or missing state class only fails when the constructor runs. Nothing in the build catches it, and the director cannot easily be given a different set of states. I want the state set to come from one explicit, compile-checked place, like the other state machines.

Right now the SystemDirector constructor goes through every value of TelnedexSolvatoStateId. For each one it takes the enum name and forms "TelnedexSolvatoState" plus that name in the namespace of TelnedexSolvatoStateSetUp. Service is the exception and maps to "TelnedexSolvatoStateServiceSeq". It then loads that type with Assembly.GetType(…, true) and Activator.CreateInstance. The naming convention is the only link between ids and classes. It breaks at run time when a class is renamed, and the Service exception shows how fragile it already is. I'd rather not grow more special cases in that string template.

Instead I'll move construction into Common.Business.Factories.StateMachineFactory. A CreateSystemDirectorStateList method there will return the map, and each state will be instantiated by name in ordinary code. The constructor then just calls it. The factory returns an IDictionary, so _states becomes IDictionary rather than the concrete Dictionary. The factory must still map Service to the ServiceSeq state. It must also cover every enum value, because the constructor indexes _states[SetUp] immediately and later lookups expect a full table. A test should pin down three things: every TelnedexSolvatoStateId has an entry, Service resolves to the ServiceSeq state, and a new SystemDirector starts in SetUp. Other users of the factory probably need a look too.